When an archer from the character list opens the bag, the preview model loses the bow build's arrow in its right hand. The equipped quiver, a sub weapon with no model, wipes it out. The preview should hold the bow and arrow the same way the village model does.

When the preview controller builds its asset list, it puts a default of 200963 in newAssets[3]. Then, whenever equipItemList has a SubWeapon entry, it overwrites that slot with the item's prefab_key from the data table. A quiver is a sub weapon, but it has no model of its own, so its prefab_key is probably zero or less. The preview then swaps the arrow for nothing, and the right hand comes out empty.

I'll only take the sub weapon's prefab_key when it is greater than zero. Otherwise the default stays. That covers every modelless sub weapon, not just quivers, so I don't need a special case tied to a class or item code. Sub weapons with a real model still replace the default as before. The test should start an archer, check that weapon_l holds 200121 and weapon_r holds 200963 in both the village and the bag preview, and confirm that the quiver still shows in the sub weapon slot.